The phone/assemble-team card component in IFSCL.UI is hard to read. Its answer-result display, its setup for a Lyoko warrior, and its call-answer handler hold conditions in throwaway locals named flag, flag2 and flag3, and assign text through temporary TMP_Text aliases. A reader has to follow each temporary back to its source before seeing what the branch checks. I want this code to read plainly, with every condition visible at the point where it is tested. Behaviour must not change: visibility, portrait choice, result text and answer evaluation stay exactly as they are.

Right now the result method copies msgResult_ok_TXT and msgResult_no_TXT into locals just to set their text from MSG.GetWord. The setup method stores each test in a bool before branching on it. The first test is whether the warrior is unknown from SC, or is aelita while not bound to Earth. The second is whether CanShowUpInAssembleTeam returns false. The third is whether realGuide is null. CallAnswerType does the same with its null check on lg. None of these temporaries is used again, so they add nothing but indirection. The existing comments explain the two hidden paths. In one, lg is cleared. In the other, lg stays set so CallAnswerType still evaluates it. Those comments read more easily when the condition sits directly under them.

I am inlining each condition into its if, and assigning .text directly on the fields. I am not pulling the conditions out into named helper methods. The surrounding comments already say what each check means, and a helper would spread a small class across more members for no gain. Evaluation order and short-circuiting stay the same because the expressions move unchanged. That matters for the `||`/`&&` combination with VarG.aelita and LyokoGuerrierUtils.aelitaBoundToEarth, and for this.lg.character being read only after the branch that may null lg out. The subtle edge I must preserve is that the first hidden branch sets lg to null and the second does not. Inlining doesn't touch either assignment.

Nothing outside this class needs to change, since no signatures move. A test, if one is written, should cover the setup paths. An unknown warrior must end up inactive with lg null. Aelita while not bound to Earth must do the same. A warrior who cannot show up in the assemble team must end up inactive with lg still set. A visible warrior with no realGuide must get the average-Earth-costume portrait. CallAnswerType must do nothing when lg is null.